The code generator that emits property getters and setters for table columns uses local variable names that hide what they hold. `sbIsSpaces` actually tests whether the backing field equals the type's static null constant. `ass1` and `ass2` are two different `GetChild` assignments. `expure`, `cppVals1` and `cppVals2` are equally opaque. Anyone reading or changing the foreign-key and rounding logic has to trace each expression by hand to learn its meaning. I want these locals renamed to say what they represent. The generated code must stay exactly the same.

In the getter path for a foreign-key column, the generator builds a `CodeBinaryOperatorExpression`. It compares a property of the column's backing field against `GetStaticNullConstant(GetColumnType(oOurColumn))` using `ValueEquality`, and stores it in `sbIsSpaces`. Nothing in it concerns spaces. It asks whether the value has been left unset. It then builds two `CodeAssignStatement`s that assign `res` from a `GetChild` call. The one called `ass1` passes `true` as its last argument, forcing creation of the child. The one called `ass2` is the other variant, probably not forcing it. The "null record" branch adds `ass1` after the condition. The validating branch places `ass2` under the true arm ("do NOT force the creation") and `ass1` under the false arm ("force creation if not already instantiated").

The cause is only naming. The comments around each use already explain the intent, and the names contradict or ignore them. A reader sees `sbIsSpaces` ANDed with `IsValidating` and has to dig out that it is a null-constant check. The same goes for `ass1` against `ass2`, where the only clue is a trailing boolean. On the setter side, `expure` holds either the raw `value` argument or the rounded form. `cppVals1` is the `value == null` test, and `cppVals2` compares a field on the cast referenced component against `expEmpty`, which is `""` for strings and `0` otherwise. These two are ORed to decide whether the child reference is cleared.

I'll rename each local to describe its content. `expIsUnset` replaces `sbIsSpaces`. `assGetChildForced` and `assGetChildUnforced` replace `ass1` and `ass2`. `expValue` replaces `expure`. `expIsNull` and `expIsEmptyKey` replace `cppVals1` and `cppVals2`. The `exp` prefix matches the existing `expEmpty`, so the new names fit the file's convention. I could go further and pull the condition and assignment construction into small helper methods, which the repeated `CodeConditionStatement` setup seems to invite. But that would move more code and raise the chance of changing emitted output. Plain renames keep the change easy to review. I'm leaving `cond1` and `meth1` alone for now. They are local to their blocks and their surrounding comments already make them readable.

The main thing to watch is that every reference is updated. `sbIsSpaces` is used in both branches, once as the whole condition and once as the left side of a `BooleanAnd`. `ass1` appears in both branches too. `cppVals2` is declared as null and assigned later, so both the declaration and the assignment must change. Two separate blocks each declare their own `cond1`, so I have to make sure no rename crosses from one scope into the other. The trailing comment on the `expIsUnset` line in the validating branch can stay as it is.

Nothing outside this file should reference these names, since they are all method locals. The compiler will catch any use I miss. No other files need to change.

For verification, the generated source for a representative set of tables should be byte-identical before and after. That set should cover a foreign-key column whose referenced table has a null record, one without, a non-FK column with a rounding scale, and one without. A test that snapshots the emitted getter and setter text for those cases pins down the point of the change, which is that only readability moves and the produced code does not.